The core library still carries the old product naming. This file declares its namespace as TordaFen, while consumers import a TorlafenCore namespace, and the types it uses have a Torlafen prefix: the model source, references, exceptions, string arrays, runtime environment, GUID helper and object definitions. The product is now called Alfa, and callers should use one consistent core namespace, AlfaCore, with Alfa-prefixed types. Document download staging has to keep working exactly as it does now. That covers the extension-list check, refusing to open executable files, zipping executables for other operations, and falling back to default extension lists.

This class prepares a stored document for download. DownloadIDocumentByReference and DownloadIDocumentByPath look the document up through the model source's DocManager, and if nothing is found they throw a solution exception with "Document does not exist.". Both then call the private DownloadIDocument. That method loads the configured extension lists and calls CheckFileExtention. It refuses IDocOperation.Open for anything IsExecutableFile matches, with "The file may not be opened.". It gets an IUploadDownloadFileStorageProvider from the service provider. Executable files are first downloaded into a temporary physical path under a GUID-based name and then zipped. GetFileExtensionList reads the "FileExtensionLists" XML object definition and deserializes it. A blank definition, or one that fails to parse, produces a default FileExtensionLists, and parse errors are logged rather than thrown.

The naming is the problem, not the behaviour. This file declares namespace TordaFen, which does not match the TorlafenCore namespace that other code imports. Every type it touches also carries the Torlafen prefix, and the product naming is moving to Alfa. The goal is one namespace, AlfaCore, that consumers import, and type names that follow the product: AlfaModelSource, AlfaReference, AlfaSolutionException, AlfaStrArray, AlfaRunTimeEnv, AlfaGuid and AlfaObjectDef.

I am treating this as a mechanical rename and changing no logic. I considered keeping the old names alive through aliases or thin forwarding types so callers could move gradually. The consuming code lives in the same solution and can be updated together, so parallel names would only leave two vocabularies behind. I will leave the user-visible messages exactly as they are, because they are passed through Tr.Translate and are probably translation keys. The "FileExtensionLists" object-definition name also stays, since it identifies stored configuration and is not a type name.

One spot needs care. The file refers to FileExtensionLists by its fully qualified namespace in several places: the local variable in DownloadIDocument, the return type of GetFileExtensionList, the two default constructions, the typeof passed to XmlSerializer and the cast after Deserialize. All of these must move to AlfaCore.FileExtensionLists, and the file that defines FileExtensionLists probably has to move to the same namespace in the same change. Changing the namespace could matter to XmlSerializer. By default the root element name comes from the type name, not its CLR namespace, so existing stored definitions should still deserialize. I still need to check whether FileExtensionLists has an XmlRoot or XmlType attribute with an XML namespace, and whether any stored XML depends on it.

Other code moves with this. The presentation app, presentation handler and archive manager swap their TorlafenCore import for AlfaCore and rename their own Torlafen-prefixed types. Their uses of AlfaStrArray, AlfaModelSource, AlfaRunTimeEnv and AlfaGuid must match the names declared here. The archive manager also changes its class-name string from "TORLAFEN_ARCHIVE" to "ALFA_ARCHIVE". That is a data-level lookup through FindClassByName, so the model has to define a class under the new name or archiving throws "The class {0} has not been found.". I also need to search for remaining references to TordaFen or TorlafenCore, including reflection strings and configuration.

Tests should fix the behaviour in place, not the names. A missing document, by reference or by path, should still throw with "Document does not exist.". IDocOperation.Open on a name such as ".exe" should throw "The file may not be opened.". Extension matching should stay case-insensitive through ToLower. GetFileExtensionList should return defaults for a missing or whitespace definition, and should log and return defaults for malformed XML. A well-formed stored definition should round-trip into AlfaCore.FileExtensionLists, which confirms the namespace move did not break deserialization.